The "save to existing level" option should be available only when at least one level is actually loaded. Today that depends on which failure branch runs, so it can be wrong. Whether the save is missing, unreadable or empty, the option's state should match the loaded levels.

Right now `_mainForm.toExistingRbutton.Disable()` is called separately in three places: when no levels are found, in the catch after a read error, and when the local levels data is missing. Each branch makes its own decision, so the button's state depends on which path ran, not on what was loaded. A read error also disables the option even if `LevelsList` probably already holds levels from before the failure. Any new path would need its own call too.

I'll remove the three calls and put one check after the whole if/else. It disables the option when `LevelsList.Count == 0`. The message boxes stay where they are, and the GUI re-enable comment that follows is untouched. A test should cover the missing-save, corrupted-file and no-levels cases and check that the option ends up disabled in each. With at least one level loaded, it should stay enabled.